In the line entity's IGES export, the local holding the IGES line object is named `_line`. That reads like a private field and is easy to confuse with the entity's own state. It should get a clear, descriptive local name, and export behaviour must stay exactly the same.

AddIgesEntities builds an Iges.Line from the two rows of `vertices` and `this.color`, calls CreateChildren and AssignID with the shared `ref index`, then appends itself to `igesEntities` through AddToTheList. The only problem is the local's name. The leading underscore is a field-style convention, so a reader may think `_line` is class state instead of a temporary that lives only in this method. I plan to rename it `igesLine`. That says what it is, and it keeps it apart from the Iges.Line type and from the entity's own geometry.

This is a pure rename. The constructor arguments stay the same, and so does the call order, which matters because `index` is passed by reference and both CreateChildren and AssignID take it. Since the name never leaves the method, no callers need changing. Sibling entity classes probably use the same underscore pattern, and I should check whether they get the same treatment for consistency. An existing IGES export test that compares output before and after would confirm that the IDs and entity order did not change.